The temperature view's job data option shows the whole live temperature history, not just the current print job, because it is simply the live history. Viewing job data should show only the readings taken while a print job runs, and each new job should start empty. The display should keep updating while job data is shown, and an editor job should stop counting as in progress once its last line is sent.

Right now ProcessTemperatures_storeTemperatureHistoryData adds every report to Main.main.TemperatureHistory. It repaints temperatureView1 only when workingTemperatureDataSet is that live history. The view's constructor sets temperatureDataSetJobView to the same live history object, so "job data" holds everything from connection onward. I'll have the constructor create its own empty TemperatureDataSet instead. Both PrintGCodeEditor and PrintGCodeFile will also swap in a fresh one just before setting PrintInProgress. Then, in the store method, I add the same entry to the job set whenever PrintInProgress is true.

The repaint test also has to change. With the job set no longer equal to the live history, the old equality check would leave the job view frozen. The only set that never changes is the one read from a file, so I repaint unless the view shows temperatureDataSetFromFile. The job set depends on PrintInProgress being accurate. For editor jobs, I clear it in the send loop once NextStringToSendIndex reaches JobString.Length. The kill path probably clears it already, but I still need to check that. Tests should pin two things. Only a report received between starting a file job and killing it appears in the job view, and the report before or after the job does not. Also, PrintInProgress is false once the last editor line has been sent.